An image combo box bound to an enum property stays blank when nothing subscribes to the populate-select events. It shows no enum items, not the stored value, and no empty entry. The control is also never registered with the other loaded controls. Today all loading depends on a handler being present, so callers have to attach a dummy handler just to get a working enum combo. The combo should load its items, its current value and its empty entry whenever it is bound to a member. Handler-supplied items should still take precedence when a handler exists.

In the data-loading part of the image combo box setup, `expectedargs` is taken as `hm ?? hn`. The entire block sits inside `if (expectedargs != null)` and then `if (member != null)`. That block does several things. It raises the populate event when `definition.selectName` is set. It fills enum items when the list is still empty. It writes the stored value into `EditValue` while `gs` is raised. It calls `add.InsertCommand(gp, false)`. It inserts the empty `DBNull` entry at position 0. Only the first of these needs a handler. The rest depends only on having a bound member. Gating all of them on the handler means that with no subscriber the control is left unpopulated, unloaded and unregistered.

The cause is just how the conditions are nested. I want to swap them. The outer test becomes `member != null`. The handler null check moves down to sit next to the `selectName` check, so only the event invocation needs it. Everything after that keeps its order. First the event may fill items. Enum items are added only when `Items.Count == 0`. The value is loaded under `gs` with the try/finally restoring the previous state. Then comes registration with `gp`. The empty item is inserted last so it does not shift the positions used while loading. Keeping that order matters, because the comments around this code depend on it: a handler's items win, and the empty entry goes in after the value.

There are two obvious alternatives. One is to tell callers to always subscribe a no-op handler. The other is to install a default handler inside the class. Both keep the coupling that causes the problem, and the second risks running ahead of a real subscriber through the `??` fallback. Moving the check is smaller and makes each step depend only on what it actually uses.

Edge cases. When `member` is null, nothing runs, as before. When a handler exists but `selectName` is blank, the handler is still not called, so that case is unchanged. When there is no handler and the member is not an enum, no items are added. The value is still set via `ToString()`, the control is registered, and the empty entry appears if `emptyString` is set. That is new behaviour, and I think it is correct. If a handler fills items for an enum member, the enum values are still skipped. If a handler leaves the list empty, enum values fill it.

Controls that were silently skipped before will now reach `add.InsertCommand(gp, false)` and change-raising code. Code that walks registered controls should probably be checked for anything that assumes every such control has full state. For example, code that raises changes per control may now see controls with no row item and should tolerate that. I will also look at the nearby editor setup so the read-only handling stays consistent. Nothing else in this method needs to change.

A test should build the combo for an enum property with no `hm`/`hn` subscribers and check four things. The items should match the enum descriptions. `EditValue` should equal `GetEnumValue` of the stored value. When `emptyString` is set, there should be a `DBNull` entry at index 0. `gs` should be back to its previous value afterwards. A second test should attach a handler that supplies items and check that no enum items are appended. A third should force the `EditValue` assignment to throw and confirm that `gs` is still restored.